The codec values that the transport stream stream-info builder puts on detected streams do not line up with the codec identifiers the rest of the media model now uses. MPEG-2 video, DVB subtitles and DVB teletext are labelled under older or inconsistent names. Downstream code that matches on codec, such as parser selection and teletext handling, then disagrees with what the builder reports. Those streams should carry the same codec values that consumers compare against.

When the builder walks the PMT elementary streams, it tags stream type 0x02 as VideoMediaTypes.mpeg2. DVB subtitles get SubtitleMediaTypes.dvbsub and teletext gets SubtitleMediaTypes.dvbtxt. Consumers are moving to names that probably follow ffmpeg's codec naming. The video parser factory keys MP2VideoParser on mpeg2video. The program filter looks for teletext via dvb_teletext instead of TELETEXT and compares audio against ac3 instead of AC3. The new StreamBaseToMediaStream conversion takes the first alias of an enum value, or its name if there is none, as the MediaStream codec string. Names that don't match mean an MPEG-2 stream might get no parser, and teletext might never be picked up. I'll use mpeg2video, dvb_subtitle and dvb_teletext in the builder so producer and consumers share one spelling.

I'm not keeping the old members as aliases. The enums are being renamed, so the builder simply has to use the new members. The rest of the switch, such as mpeg1video and the audio cases, doesn't need to change here. Any other reference to the old member names will still need a look, because they won't compile against the renamed enums. A test should build streams from a TS with MPEG-2 video, DVB subtitles and teletext, for example one made with ffmpeg. It should check that the reported codecs are mpeg2video, dvb_subtitle and dvb_teletext, that the video parser factory returns a parser, and that the teletext stream is found.